Several public identifiers in WriterManager are misspelled. In the keyboard command table, the strikethrough command is named `Striketrough`, even though its description reads "Strikethrough". The Alt+X command that converts a character to its hexadecimal code and back is named `ExadecimalConverter`. The font metrics also expose underline, strikeout and overline thickness properties spelled "Tickness". These names make the code harder to search and read, and they look careless to anyone writing against the API. The fix is to correct the spellings everywhere they are used. Key bindings, descriptions and behaviour must stay exactly as they are.

The `KeyboardCommands` table declares static readonly `CommandInfo` fields, and each field carries a key combination and a description. Two field names are wrong. `Striketrough` drops the "h" in "through", and its description is already spelled correctly as "Strikethrough". `ExadecimalConverter` is missing the leading "H" of "Hexadecimal", even though its description says "hexadecimal". In both cases the problem is only the identifier. Control+Shift+S and Alt+X, and the description strings, stay the same. I'll rename the fields to `Strikethrough` and `HexadecimalConverter`.

A simple rename is the right fix here. I don't want to keep the old names as obsolete aliases. These fields are matched against `e.KeyData` inside the editor's key handler, so keeping two names for one command would only spread the confusion. The key handler has to be updated in its `Striketrough` and `ExadecimalConverter` comparisons, and those branches should still call `ChangeFontStyle(Features.Strikethrough)` and `ToggleHexadecimal()`. The tests look commands up by string name through `InlineData` ("Striketrough", "ExadecimalConverter"), probably by reflection. The compiler won't catch those strings, so I have to change them by hand or the tests will fail to find the fields.

While I'm fixing spellings, I'll also correct the same "Tickness" typo in the font metrics class: `UnderlineTickness`, `StrikeoutTickness` and `OverlineTickness` become "Thickness". That means updating their assignments, the copy in the clone initializer, and the glyph drawing code that passes them to `Pen` and checks `% 2 == 0` for the half-pixel offset. Drawing behaviour must stay identical. I'll also rewrap a couple of comments in the mouse handling code while I'm there. Any other callers should still get a search before I finish. The existing tests should pin the behaviour down: the style tests should show strikethrough still producing "line-through", and the code-toggle tests should show "x3B1" turning into "xα" and "xα" turning into "x03B1" through the renamed hexadecimal command.